In the shipyard, a ship whose hull has no prefab/model never gets its id, data or save record set up. That means it can't be listed, sold or upgraded. Shipyard ships should stay fully usable for listing, selling and upgrading even when no hull model exists.

GaragePlayer inherits SpawnShip from CharacterShip. That base path probably sets ShipID, Data and the save record only once it has instantiated a hull prefab and InitializeShip runs. InitializeShip is where the shipyard reads its own save record. With no prefab, that never happens, so ShipID, Data and ShipSaveStats stay empty. The shipyard screens then have nothing to list, sell or upgrade.

I'll hide SpawnShip in GaragePlayer with a new method. It calls the base first, then always assigns ShipID. It fills Data from Database.GetShipData only if Data is still null, and calls Load only if ShipSaveStats is null. That way a normal spawn that already initialized things isn't overwritten or loaded twice. I could change the shared base, but that would affect every ship, including battle ships, where a missing hull might matter.

One edge case: because this is `new` rather than an override, any caller holding a CharacterShip reference still gets the base behaviour. The call sites still need a look. Tests should spawn a shipyard ship with no prefab and check that its id, data and save record are set. They should also check that a ship with a prefab keeps its loaded state.